The Onvif plugin's camera-profile request fails when the caller sends the ip, username and password parameters Base64-encoded. Today the plugin uses these values as-is, so the camera cannot be reached or authentication fails. It should accept the encoded values and query the camera correctly.

Right now the handler checks that parameters contains "username", "password" and "ip". It then builds an msOnvifCamera from the raw ip and calls InitUsernamePassword with the raw credentials. When the sender Base64-encodes these fields, which it probably does so that characters like colons, slashes or special password characters survive the tunnel protocol, the camera gets a garbage address and credentials. GetProfiles then fails or returns nothing. The existing comment says that an exception and an empty result both lead to the error JSON, so the caller only sees a generic failure.

I'll decode each of the three values through a static LogicDataTunnelProtocol.DecodeBase64 helper at the point of use, not inline Convert calls. That keeps the decoding rule in one place beside the protocol class, and other commands can reuse it. The ContainsKey guard stays as it is. The helper needs to exist and should decide what happens with malformed input; I still need to check how it behaves there. Callers that send plain text must switch to encoding. A test should send encoded ip and credentials and confirm the camera receives the decoded values, and should cover an empty password.